The lease report page under Reports no longer builds against the shared web controls library. Its lookup pickers for property, unit, unit type, cost center and branch ask for search kinds that the library no longer defines, and the generic helper that builds those pickers does not satisfy what the button-select control requires of its model type. I want the page to compile again and each picker to open the same lookup it did before: properties at main and sub level, sub units, contract templates for unit type, all cost centers, and branches. The filter's behaviour should not change.

The report's filter panel builds its lookup pickers in the render tree. Property, unit, cost center and branch go through the generic helper AddButtonSelect. The unit type picker is built inline because it binds by Id/IdChanged rather than Model/ModelChanged. Each picker passes a SearchKinds value: RealEstate, RealEstateUnit, RealEstateTemplate, CostCenter and Branch. The selected property is held in RealEstate rather than Search, and only its Id reaches the query in dgSearch. That split should stay as it is.

The page breaks because the search kinds it names are not the ones the controls library now offers. The matching kinds appear to be RealEstateMainSub, RealEstateUnitSub, RealEstateContractTemplate, CostCentersAll and branch. That last one is lower-case, which is unusual, but it is the name I have to reference. The other pages in this batch are moving to the same names: the real estate edit page and the unit list both switch CostCenter to CostCentersAll and RealEstate to RealEstateMainSub. So this is a consistent rename, not a choice that belongs to this page. The controls used here probably also need a using for WebControls.Controls, and that namespace has to be imported.

I could add alias members to the enum under the old names. I would rather not keep two names for each lookup, since every other page is moving to the new ones. The helper also has a compile problem of its own. WebDxButtonSelect<TModel> probably constrains its type parameter, and a helper with an unconstrained TModel cannot instantiate it. The right fix is to give AddButtonSelect the same constraint, where TModel : Data.AppBaseEntity, new(). Casting or dropping the generic would lose type safety for ModelChanged. Every current caller passes a VO entity, so the constraint should not reject any of them, but I will confirm that RealEstate, the unit, CostCenter and Branch models all derive from AppBaseEntity and have parameterless constructors.

Some details need care. The inline unit type picker uses a different SearchKind parameter, so it needs the same rename or it will stay broken. The sequence numbers inside each region stay the same, so the render tree diffing is not disturbed. Contract templates may return a different set than the old template search did. I will check that the unit type list still contains the templates that Search.UnitTypeId is meant to filter on.

To verify, the page must compile. Each picker should then open the expected lookup: main and sub properties, sub units, contract templates, all cost centers and branches. A selection should still update the right field. Picking a property should set RealEstate and pass only its Id into the search, and picking a unit type should set Search.UnitTypeId. Running the report with each filter applied confirms the query results are unchanged.